The first frames after the mod loads produce wrong finger curls for ring and pinky fingers. The stored maximums start at zero, so a hand only behaves normally after the user has fully closed it once. This happens separately for each hand. Fingers should be shaped correctly from the very first frame on either hand, with no need to squeeze the controller first.

In ControllerPatch, the static Vector2 fields ringsMax and pinkysMax have no initializer, so they start at zero. They appear to hold one component per hand and to track the largest ring and pinky value seen, which is then used to scale the output. Until a frame raises them, that scaling works against zero and the result is wrong. The tests hide this. FingersAreShaped calls Frame(LEFT, 1, 1, 1, 1) only to prime the maximums before it asserts anything. The moving-fingers case primes with Frame(LEFT, 1, 0, 1, 1) before it checks for all ones. The test setup also resets both fields to default, which brings the zero state back.

I'll give both fields a starting value of Vector2.one on their declarations. A fully closed finger is the natural upper bound, and observed values can still update the maximums from there. I could instead guard the division inside Postfix, but a sensible starting value is simpler and covers every place that reads these fields. The test reset has to match, setting ringsMax and pinkysMax to Vector2.one while previousValues and middleFingerUsage still reset to default. The tests should then drop the priming frames. FingersAreShaped should assert the shaped output of the very first LEFT frame. The moving-fingers check should use RIGHT, a hand that has had no earlier frame, to show that an untouched hand also starts from valid maximums.